In the ad-hoc network setup code, two methods declare local variables with the "m" prefix that the class uses for its fields. These are the cloud controller, the TCP server interface and its data in the ad-hoc creation path, and the dual device info in SetupBeforeShow. A reader easily mistakes these locals for members and has to look up the class to check. The locals should follow normal camelCase naming so that fields and method-scoped values can be told apart at a glance. Behaviour must not change at all: the same server setup, port, start logic and generated ad-hoc name.

The ad-hoc creation path gets the ComplexCloudController from ModelMediatorFacade. If the controller is not in progress and its interface is not TCP, it stops the controller, builds a CommTcpServer with CommInterfaceData on port 8000, and assigns it as the controller's CommInterface. It then calls Start either way. SetupBeforeShow gets the managed dual device info and builds the "Certifier-" name from slices of the near device serial number. The locals in both places carry an "m" prefix: mCloudController, mCommInterface, mInterfaceData and mDeviceManaged. That prefix is the class's convention for fields, as in mAbstractActionController. So the locals read like state that outlives the call, when they are really temporaries.

I'm going to rename them to cloudController, commInterface, interfaceData and deviceInfo, and touch nothing else. I'm choosing deviceInfo over deviceManaged because the value is device information, and "managed" says nothing useful to the reader here. I considered promoting the controller to a field, since the prefix almost invites it. I'm rejecting that because the controller is fetched fresh from the facade each time, and caching it could hold a stale reference.

The risk in a rename is a clash or shadowing. Before committing I need to check that the class has no fields or members named cloudController, commInterface, interfaceData or deviceInfo. It's also worth a grep that no partial class or designer file already uses those names. The condition, the Stop/Start order, the port value and the Substring(0, 2) and Substring(6, 4) slicing all stay exactly as they are. No tests need new assertions. Existing coverage, or a manual check, should still confirm that creating the ad-hoc network switches an idle non-TCP controller to TCP on port 8000 and that the generated name is unchanged.